When a user closes a ticket, the audit call sets the ticket's AssignedTo to the closer's name as a side effect. Tickets end up reassigned to whoever closed them, and the audit trail records a false assignee change. Closing should leave the assignment untouched.

In the page's update path, the audit call passes `ticket.AssignedTo = Security.User?.Name` as its changed-by argument. That assignment expression evaluates to the user's name, so the audit author looks correct. But it also writes the name into `ticket.AssignedTo` before the old and new snapshots are compared. The diff therefore reports an AssignedTo change, and the mutated value probably reaches the database too. The fix is to pass `Security.User?.Name` directly. I don't want to move the assignment elsewhere, because closing is not meant to reassign anything. If the user is null, the argument is still null, same as before.

The existing close-ticket test already checks status and mail. I'll extend it. It should wait for navigation to /ticket-home, then read the Ticket Module audit rows for this ticket's id. It should assert one row with TicketStatus changed to Closed by Priya Raman, and no AssignedTo row at all.